The shield-lock script is hard to read because its fields have throwaway names. The value that piles up with each hit and decides whether a circle is destroyed is named `www`, and its comment calls it a shot counter even though it adds damage amounts. The Voltron object, the mesh renderer and the `Viro_Shield` parameter have similar meaningless names. I want descriptive names and an accurate comment so the next person can follow the damage and kill logic without tracing every use. Gameplay must not change at all.

The class tracks incoming harm in a float called `www`. `Starti` resets it to zero. `Glock` and the id-3 branch of the hit handling add `dammm` to it. `Backy` and `Vocky` compare it against `killshio` with a strict greater-than, and on success they call `Doom(3, myt)`, deactivate the object and notify the parent enemy. Because the value grows by `dammm` and not by one, the comment above the reset that calls it a shot counter is misleading. That comment is probably the main reason the logic reads wrong. I will rename the field to `damage_taken` and change the comment to say it is accumulated damage.

The other opaque names get the same treatment. `vv` holds the object found by the "Voltron" tag and is only used to call `Pointer(25)` when a circle dies, so `voltron` fits. `mm` is the `MeshRenderer`, and `Red_Gain`, `Blue_Gain`, `Octo_Blocks`, `Backy` and `Vocky` swap its material between red, blue and deep blue, so `mesh_renderer` fits. The `Viro_Shield` parameter `kkk` is passed straight into `IntForce`. It probably sets how many hits the shield takes, so I will call it `hits`. The `IntForce` body still needs a look to confirm that reading before I commit to the name. I am not touching `dammm`, `killshio`, `holer`, `myt` or `masa` in this pass. Their roles are less clear to me, and a wrong name would be worse than a terse one.

In `Awake`, `masa` is reached by storing the parent's GameObject in a temporary `a` and then taking that object's parent. I will write this as `transform.parent.parent.gameObject`. It resolves to the same grandparent, and it fails the same way with a null reference if the hierarchy is shallower than expected. Nothing else in `Awake` changes meaning.

This is a rename with no behaviour change, so I am deliberately not changing any logic while I am in here. The strict comparison against `killshio` stays, the 0.05-second `Invoke` delays stay, and the order of calls in `Backy` stays, including the repeated `my_cap.enabled = false`. The methods called by string through `Invoke` and `CancelInvoke`, `Red_Gain` and `Blue_Gain`, keep their names, so those string references still resolve. The renamed fields are private and carry no serialization attribute, so Unity should not lose inspector data for them. `Viro_Shield` keeps its public signature apart from the parameter name. Callers that pass the argument by position are unaffected. I still need to grep for any call that uses the named-argument form `kkk:`.

Other scripts are getting the same clean-up in parallel. There is no cross-file dependency on these names, though. Every identifier I rename here is private to this class or local to a method, so no other file has to follow. After the rename, a project-wide search for `www`, `vv`, `mm` and `kkk` inside this class should come back empty, and the project should compile cleanly.

A test, or a careful play-mode check, should pin the unchanged behaviour. After `Starti`, `damage_taken` is zero. Hits accumulate by `dammm`. A circle whose accumulated damage equals `killshio` survives and flashes deep blue before turning red. Once the damage exceeds `killshio`, the object deactivates, `ShieldLoss` or `Vrecckt` fires on the grandparent, and Voltron is told to add 25 through `Pointer(25)`. I should also confirm that `masa` still resolves to the same grandparent object after `Awake`.